The report scheduling test posts the daily-schedule choice under a form field name that the schedule dialog does not read, so the selection is probably ignored and the test does not really exercise saving a daily schedule. The test should submit the daily option the way a real browser would, so it checks actual behaviour.

The test opens ReportScheduling.aspx, finds the btnScheduling postback for the named report, and posts the schedule dialog with dialogSchedule$radioDaily set to "radioDaily", plus time, interval and start date. With ASP.NET radio buttons, the posted name is the group name, not the button's ID, and the value is the button ID. So a browser would send something like dialogSchedule$grp=radioDaily. The current key probably matches no control, so the dialog never sees that daily is selected. The later assertions on sys_schedule_time and on the re-rendered timeDaily input may still pass, or pass only by accident through defaults. I should confirm in the dialog markup that the group name really is "grp".

The fix is to change only the posted key to dialogSchedule$grp and keep "radioDaily" as the value. No production code changes. The test should still check that the saved time is 14:30 and that reopening the dialog shows 2030-01-01T14:30.